When a command typed into the in-game console cannot run, such as an unknown method like "foo 1" or arguments that do not parse, today it is only logged and the remaining lines still run. The console should instead show the error and skip the rest. Story scripts should keep only logging and carry on.

Today InvokeByName wraps everything in one try/catch that logs any exception through Debug.LogError and Debug.LogException. That covers lookup failures ("Method with name foo not found!"), CreateDelegate failures on bool commands, parameter parsing, and exceptions raised inside the command itself. So the console's caller never sees a failure, and TemporaryStaticGameActions.Do goes on to the next line. I'll add an optional throwIfCannotRun parameter that defaults to false. The catch gets a filter so it still logs when the flag is off. It also still logs when the exception is a TargetInvocationException, which is what DynamicInvoke raises when the command body throws. That way only "cannot run" cases propagate, and a command failing partway keeps its old handling.

Do gains the same parameter, defaulting to true for the console. Execute and BlackoutScriptsBase.Execute pass false, because story data must not abort on a bad line. Tests should pin down three things. A throwing void command such as Fail stays silent even with the flag on. Story Execute skips bad lines ("foo 1", "ms hp sara ten") and still applies the other marks. The console shows the error for "foo 1" and does not run the following addResource.